The IndictmentWriter tests only cover content given as a single block of text. Real indictments are split into paragraphs, so content with an embedded "\r\n" line break needs coverage. The saved document should keep both paragraphs' text and the document number, and this should stay true over time.

IndictmentWriter takes its Content as one string and DocumentNumber separately. The tests in this class save a writer through DocumentRunner.Save and then check the result with Inputs.AssertHeld, which takes the expected strings to find. Multi-paragraph input has no test today. That matters because a writer that drops everything after a line break, or merges the two parts, would still pass a single-line test. I don't yet know how IndictmentWriter handles "\r\n" inside Content. It might split it into separate paragraphs or insert breaks, and I need to look before assuming.

I'll add a test next to the existing IndictmentWriter one. Its Content holds two distinct Chinese paragraphs joined by "\r\n". The test asserts that each paragraph's text and Num are all held in the saved output. It checks each piece separately, not the whole joined string, so it doesn't tie itself to how the break is encoded. If the writer currently loses the second paragraph, the writer itself will need fixing too.